The scroll-wheel zoom in CameraControl goes through a throwaway short local that is set to +1 or -1 and then added to the camera's orthographic size. It reads as needless indirection. I'd like the zoom code simplified so the step is plain to see, with zoom behavior left exactly as it is.

When the mouse scroll delta is non-zero, the handler works out a short `zoomLevel`. It sets it to 1 when the delta is at most 0 and `cam.orthographicSize` is below 10. It sets it to -1 when the delta is at least 1 and the size is above 1. Then it adds that value to `cam.orthographicSize`. The local exists only to hold that sign, and it leaves an uninitialized variable declared in the outer scope. I'll drop it and write `+= 1` and `-= 1` directly in each branch.

A named step constant would be the other option, but nothing here varies the step, so a literal reads more clearly. The conditions and bounds stay untouched. Zoom-out still caps at size 10, zoom-in still stops at 1, and upward deltas between 0 and 1 still do nothing, as the existing comment says. A test should pin those three cases and confirm that each scroll changes the size by exactly one unit.